The shops page's graphics panel is no longer wanted. That panel shows the selected region's name, description and background setting, plus a preview of the region scaled to its displayed size. The panel and everything that exists only to support it should be taken out, so that no unused converters or view-model properties are left to maintain. Selecting and editing regions elsewhere must keep working.

Two converter types in this file serve only the panel's region overlays. RegionSpanSizeConverter and RegionPositionMarginConverter both call RegionScale.Scale. That helper returns values[0] × values[2] / values[1]. When the intrinsic or displayed size is not positive, it returns the unscaled span. When fewer than three bindings arrive, it returns 0. The margin converter wraps the result in a left-only Thickness. Elsewhere, BoolToSelectedThicknessConverter and BoolToValidationBrushConverter style the overlay borders. GraphicRegionSetViewModel exposes DisplayName, Status, BackgroundSummary, IntrinsicWidth/Height and RegionWidth/Height for the same panel. Once the panel is gone, all of these are dead, so I am deleting them rather than keeping the scaling helper around in case it is needed later.

The main risk is XAML. These converters are probably declared as keyed resources, and bindings probably point at them and at the view-model properties. Any leftover StaticResource reference would fail when the page loads, so every reference needs to be found and removed along with the panel. _selectedRegion stays an observable property and only loses its NotifyPropertyChangedFor attributes, because there is nothing left for them to notify. A test or manual check should confirm that the shops page loads without missing-resource errors and that selecting a region still drives the active editor.